In the material editor, picking the custom mesh object type only avoids replacing the preview when the mesh path box is empty. A typed or browsed path to a file that does not exist still removes the current preview geometry before trying to load the mesh. The editor should leave the current preview in the scene when the path names no real file, and load the mesh once the file exists.

Today ChangeObjectType returns early for Obj_CustomMesh only when Obj_MeshName equals the empty string. Any other path gets past that check, so VisScene.RemoveGeom(TheGeom) runs and the editor tries to build geometry from a path that may point nowhere. The guard should be whether the file exists, and File.Exists covers both cases, since it is false for an empty string. I prefer this to trimming the string or adding a separate empty-path case. Separately, the open dialogs for the mesh and for OpenMLDialog are never released, so I dispose them once they are used.

The test has to show both halves of the behaviour. I build a temp path for Skeleton.md5mesh and delete that file first, so it starts absent. I put the path in customMeshEdit and select index 4. The sphere should still be TheGeom, and scene.GetTotalSubObjects() should still be 2. Then I write an empty file at that path and select index 3, then 4 again. I pump until the native Geom's FileName equals the temp path, then check that the count is 2 again, so the old geometry is replaced, not added to. A temp path keeps the test off a fixed /tmp location.